The mixer loses or mishandles strip state whenever its inputs are rebuilt. A strip that is reconnected, merged or split starts with default volume, mute, polarity and pan instead of its stored settings. Split strips get no name and no device channel range of their own. Merging a strip fed by silence fails with "Unknown Input Type", and a merged strip can end up reading from released channels. Removing or reconnecting a strip never releases its channel connectors. Clearing solo fails. Strips should keep their settings and channel mapping through all of these operations.

Every place that creates an NAudio mixer input for a strip wraps the sources in a MeteringSampleProvider, adds it to Mixer, and points the AudioMixerInput at Mixer.MixerInputs.Last. The two AddMixerInput overloads do this, and so do both branches of Reconnect. None of them passes the strip's stored _Volume, _Mute, _ReversePolarity or pan gains to the new input. So a strip that is otherwise intact comes back at default level and unpanned. I want one Friend method, ApplySettings, on AudioMixerInput. It re-runs the property setters from the backing fields. If Mixer.AmountOfMainChannels is greater than 1, it lets Mixer.CalcChannelsVolumes recompute the pan. Otherwise it sets the first gain of each ChannelsVolumes entry to 1, since with a single main output there is no pan. I call it right after each of the four creation points, so no path is left without it.

RemoveMixerInput and Reconnect test whether Input.NamixInput.source is a MultiplexingSampleProvider or a ChannelSeparatorConnector. The source is always the metering wrapper, though, so neither branch ever matches and the connectors are never disposed. The fix is to cast the source to MeteringSampleProvider and inspect its Input. I keep the existing per-connector disposal logic unchanged. This assumes every strip with a NamixInput has a meter in front. That holds for all the creation paths here, but any other code that adds mixer inputs probably deserves a look.

In merging, the loop collects per-channel sources. The ChannelSeparatorConnector branch adds Input.Source rather than the loop's own Source, which looks wrong. A SilenceSampleProvider, which the setup hands out for unconnected inputs, falls through to the "Unknown Input Type" exception. Both connector and silence sources should simply pass through. Merging also removes the old strips, and with the disposal fix those removals now really dispose their connectors. The new strip would therefore be reading from released connectors, so after setting InputStart and InputEnd I call ConnectInputs to build fresh ones. I could try to keep the old connectors alive instead. But that fights the disposal that removal now does correctly, and ConnectInputs already knows how to derive sources from the channel ranges.

Splitting creates one mono strip per multiplexer input but gives them no identity. Each new strip should be named "Input " followed by its one-based channel, with InputStart and InputEnd both set to that channel. Numbering starts at the original's InputStart and advances one per multiplexer input, matching the order the multiplexer holds them in.

The Solo setter dereferences value.NamixInput unconditionally, so assigning Nothing to clear solo throws. It should forward Nothing when value is Nothing.

Elsewhere, AudioSetup.Refresh now rebuilds everything, and GetCSCForInChannel tolerates a missing device. That makes these strip paths run more often, which is part of why they must hold up. Tests should cover several cases. A strip with non-default volume, mute, polarity and pan keeps them after Reconnect, after a merge, and on every strip produced by a split. On a single-main-channel mixer, the gains end up at 1 on the first output. Merging a silence-fed strip no longer throws. Split strips get the expected names and channel ranges. Removing a strip disposes the connectors behind its meter. Setting Solo to Nothing succeeds.